The diagnostic log view in the main window shows the wrong lines when there are several agent log files. It keeps 120 matching lines but takes them from the oldest of the recent files rather than the newest. A user checking why protection failed sees stale entries, and the latest errors are hidden. The view should show the most recent matching lines in time order.

ReadDiagnosticLogLines picks the five agent-*.log files with the newest write times. It takes the last 2500 lines of each file and keeps the lines that match the component's keywords, ignoring case. The final TakeLast(120) is then meant to give the newest matches. The problem is the file order: OrderByDescending puts the newest file first. The sequence then runs newest file, then older ones, so TakeLast ends up holding lines from the oldest of the five files. The simplest fix is to keep the descending sort with Take(5), so the same five files are chosen, and add Reverse so the files are joined oldest first. Inside each file the lines are already in order, so the last 120 are the latest, in reading order. Sorting ascending and taking the last five would also work, but reversing keeps the file selection the same. I also update the comment.

To test it, I make the method internal. The test writes three files with 100 matching lines each and write times a day apart, then calls it with a null component, which uses the general collection keywords. It should get 120 lines, from the middle file's line 81 through the newest file's line 100.